The candidate-moves list should work against the Firebird repertoire data layer. Today it relies on the repertoire, candidate-move and move types and position lookups from a different set of business objects. It should show the moves leaving the current position from the Firebird database, with each move's repertoire, ply, training score and evaluations, including at the start position. Clicking a move should still rebuild the line and append that move. Training and browsing must reflect what is actually stored in the Firebird repertoire.

The control gets the current position in two ways. When the repertoire's move list has zero half-moves, it calls the static RepertoirePositionManager.GetRepertoirePositionForFen with the repertoire GUID and Consts.FEN_START_POSITION. When a move is clicked, it calls the static RepertoirePositionManager.GetRepertoirePosition with the candidate move's RepertoirePositionGUID. It also reads RepertoireGUID, Ply, RepertoirePositionGUID and RepertoireMoveGUID from the candidate move. The Firebird CandidateMove is gaining those members, and CandidateMoveManager is gaining a query that fills them by joining each REPERTOIREMOVE row to the position it leads to and to its repertoire. So the control can move onto those types.

Names such as Repertoire, CandidateMove and Move probably exist in more than one imported namespace. A plain namespace import would leave them ambiguous, or would quietly bind them to the wrong type. I'll put alias directives inside the namespace block, since those take precedence there. They bind the repertoire, candidate-move and manager types to ChessPositionTrainer.BusinessObjects.Firebird and keep Move on ObjectModel.BusinessObjects. The file already aliases Application, though above the namespace block rather than inside it. The Firebird RepertoirePositionManager is used through an instance, so both lookups become new RepertoirePositionManager().GetRepertoirePosition, with the (GUID, FEN) form for the start position and the (GUID) form for a click.

Some things still need a look. RepertoireMoveManager.GetRepertoireMove and the RepertoirePosition and RepertoireMove types used in the click handler must resolve to types that fit what the Firebird manager returns. Ply comes from MIN over REPERTOIREMOVEPLY, so it may be null for a move with no ply row. ComputerEvaluation is double.MinValue when a position has no evaluation, and the display should handle that. Tests should cover two cases. An empty move list should find the start position by FEN. Clicking a candidate should produce a pgn carrying that move's repertoire GUID and ply, and look up the right position and move.